The row-parsing loop in this table loader uses opaque local names: a bare counter and bound, a generic "text" for the current cell, and seven numbered list variables (list, list2 … list7) for the same job in different columns. This makes the long per-column switch hard to read and review, and it probably differs from the naming used elsewhere in the loaders. I want the loop's locals renamed to clear, consistent names, including the comment that refers to the counter. Parsing, error logging, blank-cell tracking and the rows produced must stay exactly as they are.

The loop walks the tab-split cells of each line with a counter `num` bounded by `num2`, and takes each cell into `text`. Cells past the header width are skipped by the empty `if (num > anIndex.Count - 1) { }` branch. Otherwise it switches on the header name in `anIndex[num]`. String columns copy `text` into the matching `m_str...` field behind an `anIndex1.Length > num` guard, which the comment says always holds. Integer columns (Id, IsOpen, QualityItem, QualityItem2, SkillId, Sprint_SkillId, Decompose) use `int.TryParse`. On failure they log "File:{0} row:{1} column:{2} is incorrect!" but still keep the row. On an empty cell they set the field to 0 and record the column index in `spaceList` under the row object, so that saving writes the cell blank again.

Nothing is broken here. The problem is readability. The seven integer branches carry the same blank-cell block, each with its own numbered local, `list` through `list7`. That numbering suggests the variables differ in meaning when they do not. `num`/`num2`/`text` say nothing about their role. I'll rename the counter to `i`, the bound to `size`, the cell to `str`, and every blank-cell list to one shared name, `arlInfo`.

The repetition invites a bigger step: pull the blank-cell bookkeeping, or the whole parse-int-or-record-blank pattern, into a helper. I'm not doing that now. A strict rename keeps the review trivial, because every changed token maps one-to-one and no control flow moves. A helper would also have to decide how to pass the `out` field and the column label for the log message. That deserves its own change if we want it.

The one real hazard is scoping. C# switch sections share a single declaration space, so seven `List<int> arlInfo;` declarations directly in the case bodies would not compile. They only work because each one sits inside its own `else { }` block, and I have to keep them there. I also need to check that `i`, `size` and `str` aren't already declared in the enclosing method or an outer loop, where the new names could shadow or clash. That still needs a look, since the method is longer than this loop. The `anIndex1.Length > num` comparisons become `anIndex1.Length > i` with the same direction, and the increment at the bottom of the loop moves to `i++`.

Beyond the code, the comment under the "Name" case says "num is always below anIndex.Count". It has to say `i` now, or it will point at a variable that no longer exists. The log calls keep their literal column labels ("nId", "nIsOpen" and so on) unchanged, because those are strings, not locals. No other file needs to change for this.

A test should show that behavior is identical. Load a table that has a blank integer cell, a non-numeric integer cell, a row wider than the header, and string cells including empty ones. Then assert that the same rows come back with the same field values, and that failed ids still become 0. `spaceList` should hold the same column indices per row. The same error lines should be logged. Saving should reproduce the blank cells rather than "0". A clean compile also confirms that the shared `arlInfo` name does not collide across case sections.